The members of the OfficeVersions enumeration have names like Microsoft_Office_12_0 and Microsoft_Office_10, which read poorly and don't match the names people use for these releases. Please rename them to the familiar product names, such as Office2007 and OfficeXP, so the version checks in the export document formats read naturally. The underlying values and the resulting behaviour must not change.

The export code gates features on the installed Office version. The PowerPoint format switches its default extension to ".pptx" and offers both formats when InstalledVersion is at least Microsoft_Office_12_0. The metafile choice picks EMFPlusImageFormat at that same threshold unless ExportUngrouped is set. The availability check returns true only for versions at or above Microsoft_Office_10. These identifiers are the only awkward part. I'm renaming the enum members rather than adding aliases beside them, because duplicate names for the same value would leave two spellings in use. Each comparison keeps its operator and only changes the name: >= Office2007 and >= OfficeXP.

The ordering and the numeric values of the enum must stay as they are, because every check here relies on >=. The enum is probably declared in MSOfficeExportDocument, and that declaration still needs a look, as do any other formats that compare versions (Word, Excel) and any parsing from registry or version strings that might map onto member names. The existing comments still speak of "Office 12" and "Office 10". Those comments remain correct. A test should pin the threshold at the boundary: the version just below Office2007 still gives ".ppt" and plain metafiles, and OfficeXP counts as available while anything below it does not.